The report code keeps the name of the current cache table in a shared field called owp0eZ. It also keeps the session counter in a field called MHpLPZ, and the database connection in a field called tr. These names say nothing about what the fields hold. Anyone reading how a Cached* method chooses the table that createDataTable later reads, or how rows get their Session Index, has to trace every use by hand. The comments repeat the cryptic names. We want names that describe what each field is, and no change in behaviour.

In this file, each Cached* method (CachedMailReport, CachedGroupReport, CachedUserMailboxReport and the others) assigns a table name such as "Cache_MailUsers" to owp0eZ and calls enumarateReportTables with the same literal. createDataTable then reads owp0eZ. It passes the name to enumarateReportTables, so that a first run returns an empty table instead of failing. It then builds "[dbo].[name]" for SqlConnection, or "[name]" for OLE DB and SQLite, and calls the matching getRecordsFrom* helper. The behaviour is fine. The problem is that owp0eZ tells the reader nothing, and the summary comment above the Cached* methods repeats that opaque name.

I'll rename the field to cacheTableName. That is exactly what it holds: the cache table that the next read targets. I'm doing a plain rename rather than passing the table name as a parameter to createDataTable. Other code writes this field too. Probably the mobile-device fetch, which sets "Cache_MobileDevices" and uses it as the bulk copy DestinationTableName. Probably also GenerateAdminRoleData, which sets "Cache_Admin1_RoleMembers". Turning the field into a parameter would change call paths across those files. A rename keeps the flow identical.

The rename has to cover every reference in the project, not only this file, or the build breaks. The same pass renames MHpLPZ to SessionID where rows are stamped with "Session Index" = SessionID + 1. It also renames the connection field tr to connection in the provider checks and casts. This file already tests connection.ToString() for "sqlconnection" and "oledbconnection", so that name is already in use here. I should check that no local variable or parameter named cacheTableName, SessionID or connection shadows the renamed fields in any method, because that would silently change which value is read. The field's declaration, probably elsewhere in the class, must be renamed too. Comments that mention the old names get updated along with the code.

Since behaviour should not change, a test should pin this down. Each Cached* method should still leave the expected table name set and ensure that table exists. createDataTable should still build the same bracketed table string for each provider. Rows written in a load should still carry SessionID + 1 as their Session Index. Running the existing report paths against each backend, including a first run where the cache table does not yet exist, would confirm that nothing moved.